Some helpers in the Terminal code carry leftover temporaries and an unused variable: an Encoding object in EncodingStr that is never read, and one-use locals in the F6 key handler and the config lookup. Tidy them away so the code reads plainly, with no change in behaviour.

In EncodingStr I keep an int `a` that only holds each char before it is cast to a byte. I also build `enc` from Encoding.Default, and nothing ever reads it. The real work is done by Encoding.GetEncoding(1252) on a one-byte array, so I can cast `str[i]` straight to a byte and drop both locals. The cast to byte still cuts each char to its low eight bits, exactly as it did through the int, so the output should stay the same for every character. The F6 handler makes an EventArgs only to pass it along, so I'll build it inline.

The same tidy-up fits in another file. In the searchPath loop I'll index `searchPath[i]` and concatenate with `+` in place of GetValue and string.Concat. I'm assuming searchPath is a string array there, which I should confirm. The GetAttribute result can be returned directly. No test changes should be needed. A quick check that EncodingStr gives unchanged output for non-ASCII input would confirm it.